The quiz-building code for the vocabulary step is cluttered with conversions and lookups that do nothing: strings are turned into strings, a single quiz character is glued to an empty string and then compared against "_" through a conditional whose two branches give the same text, and objects are re-fetched from themselves. This makes the per-letter word cloud logic hard to read and easy to misread. I want it to say plainly what it does. Behaviour must not change: each letter is still shown, blanks are still highlighted, and answer panels still clear. The same tidy-up belongs across the other study scripts.

When a Step2 question is set up, the script reads the word pattern from study.text1 and the '|'-joined choices from study.text3, calling ToString() on each. It then creates one "wordcloud" prefab per character of _quiz1. The label text comes from a ternary: if the character concatenated with an empty string is not "_", use that string, otherwise use "_". Both branches give the same one-character string, so the ternary does nothing. The highlight check builds that same string again and compares it with "_". This block appears twice, once on first setup and once when the question is rebuilt after an answer.

None of this is a bug, just noise. study.text1 is already a string; the Listening script calls Remove and Insert on it and assigns it straight to a Text's text, so ToString() adds nothing. I'm assuming text3 holds strings too, since Split is called on it directly. I'll set each label to _quiz1[i].ToString() and test for a blank with a char comparison, _quiz1[i] == '_'. That avoids building a throwaway string per letter and says what is meant. I considered keeping a string comparison for symmetry with the label, but a char literal is the clearer test for one character.

Two other patterns do the same. FindChild("Step2").transform hands back the Transform that FindChild already returned, so SetParent can take the FindChild result directly. Step2_panel1.gameObject.GetComponentsInChildren<Transform>() and the same call on Step2_panel2 can drop .gameObject, because GetComponentsInChildren works on both Component and GameObject. It gives the same results, including the panel's own Transform, which the existing loops already deal with. The same changes fit the other study scripts: Listening, Writing, StudyManager, RapSoundList, AccessCode, Login and Test carry the same redundant ToString(), .transform, .gameObject and "as GameObject" casts, so I'll clean those together to keep the project consistent.

On edge cases: a null entry in text1 or text3 failed before, since calling ToString() or Split on null throws, and it still fails at the first use, so nothing new breaks there. An empty pattern still makes no word cloud items. A check should make sure that for a pattern with underscores, every character gets its own wordcloud with the same text as before, that only the '_' entries turn yellow, that this holds on both the first build and the rebuild after an answer, and that the check mark still parents under Step2 and the answer panels still clear.